Batch controls have two gaps. First, a control whose person source is the HR source (Snava12) does not run the way a Hespe2-based control does: its people should be read from its index, checked against the segment and searched in the list sources, but that does not happen today. Second, an alert written by a batch run cannot be treated through the LDI batch alerts treatment endpoint, because its evaluation does not name the client. Both should work, and the batch run tests should cover them, so that HR-based controls are usable and their alerts can be handled.

Today the batch control builds its list of sources in ToHostHespeDatasSources. The first entry is the source the people are read from, and it takes both its Type and its Evaluator from TipoFuente. For a Hespe2 control that works, since the type and the kind of data are the same. For an HR control (SourceType.Snava12), Type also becomes Snava12, so the job probably looks up settings for a kind of source it cannot read people from. The people behind an HR source are still person data, so the reading source's Type should be Hespe2. HostType, Name and Evaluator stay on TipoFuente, so the endpoint and the evaluation still follow the control's own source. The comment there should say this, because a fixed Hespe2 next to a variable TipoFuente looks like a mistake otherwise.

The treatment problem is in the person evaluator. It stores an evaluation with the tenant, the user, the name and the match count, but no CandidatClientId and no clob row. RegisterAlertTreatment probably reads the client's id and name from there, so alerts from a batch run cannot be treated. I want to parse the row's "id" into CandidatClientId, and leave it null when it does not parse rather than fail the run. The name goes into an EvaluationClobData keyed by the evaluation's own id. That id only exists after a save, so I call SaveChangesAsync right after AddAsync and then attach the clob. The extra round trip per alert costs something. The other option is to use a separate key for the clob, but the treatment code reads the clob by the evaluation's id, so I take the save.

In the tests, MakeConfigurationAsync currently hardcodes Hespe2. I give it a source parameter that defaults to SourceType.Hespe2, so the existing tests do not change. It should also register a Snava12 endpoint that points at the same br-people index as Hespe2, and the cleanup delete must include 'Snava12' so that reruns do not fail on a duplicate slug. Pointing both slugs at one index lets the HR test reuse the same seeded people and lists.

The new HR test creates a Snava12 configuration, launches the control and waits for one run. It then checks that evaluatedCount is 2 and that exactly one BatchControlRecordLogs entry has the key 'Ldi:Settings:BatchEvaluation:Hr:End' for that record. The count matches the Hespe2 case: 1001 and 1003 are in both the segment and BR-LIST, and 1004 is in the list but outside the segment. The log key is there to show that the run went through the HR path and did not silently fall back to Hespe2. I still need to confirm that this key is written exactly once per run.

For treatment, I extend the existing run test rather than write a new one. After the alerts are counted, I pick one alert written by this configuration and post it to /api/services/app/LdiBatchAlerts/RegisterAlertTreatment with a PEP label and no matches. I assert a success status and include the response body in the failure message, so a failure shows why. Doing this before the export step also shows that treating an alert does not break the export rows that follow.

One edge case is an "id" that is not numeric. TryParse then leaves the client id null, and treatment may still refuse that alert, which is acceptable for now. Another is the earlier save inside the loop: I need to check that it does not commit partial state that a failed later step would otherwise have rolled back within the unit of work.